In the ink-processing code of TalroVel.MiForms, several local variables have names that say nothing or mislead. One is called strInkFile but holds the name of the machine that holds a POD session. Others have a stray "2" suffix (xPadFile2, strValues2, xEntry2, xPODResponse2) or are vague (tempList, AP). Two are called patFile and strPattern but hold a folder path. These names make the session-locking, cache-clearing and resplitting logic hard to read and easy to misread during maintenance. Rename them so each name says what it holds. Behaviour must not change at all.

This is a readability pass over a few methods in the MiForms processing class. The names that mislead the most are in the POD session block. There a string called strInkFile is set to "-" when xPODResponse.StringData is null or empty, and to StringData otherwise. It is then assigned to xSessionInfo.LockedMachine. A reader who sees strInkFile expects a path. The method also works with ink files, so the name invites confusion. Calling it strLockedMachine ties it to the property it feeds.

The resplit helpers have the same problem from the other direction. In resplitter the local patFile holds strFile.Substring(0, LastIndexOf("\\") + 1), and in the single-pattern variant strPattern holds that same value. That value is the directory portion, not a pattern or a pattern file. strPattern is especially confusing because that method also compares against a parameter named pattern. I'll rename them to folder and strFolder, and change every use in the File.Exists checks and both StreamWriter constructors. The append branch only creates a writer when textWriter is null, and that has to keep reading the same way.

xPadFile2 is the FileStream behind the .pad writer, so xPadStream fits. strValues2 is a SessionInfo, not a string, so xSessionInfo is right for the small wrapper method. I need to check that no other local of that name exists in that method; it only declares xFormList, xReader and strDriver. In the cache-clear block, xEntry2 is the map entry for strCurrentPattern, so xCurrentEntry sets it apart from xUpdatedEntry. The auto-merge branch uses xPODResponse2 for GetPrefillDataForPattern, and xPrefillResponse avoids clashing with the outer xPODResponse. In the resplit entry point, tempList and AP become formIDList and patternList. patternList also matches the name of resplitter's own parameter.

I'm choosing plain renames over restructuring, for example wrapping the streams in using blocks or pulling the folder computation out of the loop. Those would change disposal timing or control flow, and this pass is meant to change meaning for readers only. The main risk with renaming is a collision inside the same scope. The big processing method is long, so I need to confirm that xSessionInfo, xCurrentEntry, xPrefillResponse and strLockedMachine are not already declared in scopes that enclose or overlap these uses. Where the compiler would complain I'll pick another name rather than shadow anything. The wrapper's xSessionInfo lives in a different method from the large one, so it shouldn't clash with the LockedMachine assignment target.

Other files are being tidied the same way: the server's AddUser password variable and the HTTP client set-up in the import API. None of the names I'm touching are public, so no caller outside these methods needs updating. Method signatures such as resplitter(strFile, penID, patternList) stay as they are.

A test should show that nothing observable changes. Processing an ink file with POD enabled should still set LockedMachine to "-" when the response string is empty, and to the response string otherwise. A resplit run should still write "PEN " plus the pen ID on first creation, append on later patterns, and place the "(instance).resplit" file in the same directory as the source. The .pad file contents should be identical byte for byte.